The constructor of ElleviaMPPictureExportParams declares a throwaway local, emptyString, only to assign "" to seven string fields. This extra indirection adds noise without meaning. The fields should be initialised directly to empty strings so the constructor is plainer to read, with identical behaviour.

Right now the ElleviaMPPictureExportParams constructor creates a local emptyString set to "". It then assigns that local to _FileName, _MediaChDesc, _AlarmText, _AlarmDesc, _EventText, _EventDesc and _EventParamStr. The local is never used for anything else, so it gives no shared meaning. It only makes a reader check what emptyString holds. I'll drop the local and assign the literal "" to each field. The assignments to _DestType, _PicTimeMode, _ShiftPressed and _DontShowDialog stay as they are.

I could also switch to string.Empty, or move the values into field initialisers. I'm keeping the literal and the constructor body instead, so the edit stays as small as possible. Behaviour does not change: every one of those fields still starts as an empty, non-null string. Because "" is interned, the references are the same as before. No other code needs to change. A simple test can build a new instance and check that each of the seven fields, through whatever accessors exist, is empty and not null.